Switch lights on different extensions interfere with each other. The remembered on/off state is kept per note number only, so toggling a light on one extension flips the state that another extension's light with the same note number relies on. The next toggle on that other extension then sends the wrong value. Also, after a reset turns all LEDs off, the remembered states still say "on", so the first toggle afterwards sends "off" to a light that is already dark. Each extension's lights should toggle independently and start from "off" after a reset.

ToggleSwitchLight and TurnLight both read and write a single bool[256] named switchState, indexed only by switchHex. The exID is passed to CurrentDevice.SendMessage but not used for the stored state, and the doc comment says the state is shared across all extensions. Two extensions using the same note number therefore corrupt each other's toggle state. Separately, the reset path sets CurrWorstTestCnt to 0 and calls CurrentDevice.AllLedsOff() but leaves switchState alone. The stored state then disagrees with the hardware, and the next toggle inverts the wrong value.

I'll make the state two-dimensional, indexed by exID and then switchHex, and use bool[8, 256]. Eight extension slots is my working assumption; I still need to check where exID values come from to confirm that nothing passes more than 7, because a larger value would now throw. A per-extension dictionary would also work, but a fixed rectangular array keeps the lookup as cheap as it is now and lets a single Array.Clear reset everything. I'll add that clear right after AllLedsOff so the stored state matches the dark hardware. Note numbers stay limited to 0..255, as before. The doc comment must change so it no longer claims the state is shared.

A test should toggle note N on extension 0 and then on extension 1, and check that both send velocity 1. It should also toggle a light on, run the reset, toggle again, and expect velocity 1, not 0. TurnLight on one extension should leave another extension's stored state unchanged.